Keyboard navigation in the custom focus manager misbehaves in several places. When the key cycle restarts, it can crash if no focus list is registered. It also lands on an invalid position when the starting element is the first entry. The custom tab-control check never matches, so such elements never get their own Tab handling. When looking for a focusable item inside a group, it always focuses the second entry instead of the item it found. Tab and arrow navigation should be predictable and should not throw.

Currently, the restart path keyed on `_isRestartKeyCircle` runs even when `_totalFocusElements` is null, and it dereferences that list. When it finds the starting entry, it sets `_currentFocusElementPos` to `movingPos - 1` so that the Tab handler's increment lands on the target. If `movingPos` is 0, that yields -1. Whether the handler's increment quietly fixes this depends on code I still need to check. Either way, it is fragile. Wrapping it to `Count - 1` makes the "one before" position well defined. It gives the last element, and the next advance comes back to index 0. I'm adding the null guard to the condition so the restart flag simply waits until a list exists.

In both Tab handlers, `_currentCustomTabControlElement.Equals(...)` is passed `_totalFocusElements[_currentFocusElementPos].Element`, a FrameworkElement, while the receiver is the wrapper entry. The existing comment even admits this. A wrapper compared with a FrameworkElement is probably never equal, so `ElementTabFunction` is never called. The fix compares against the entry itself. I should check that the wrapper's Equals works as intended for entry-to-entry comparison, whether that is reference equality or an override.

In the group scope loop, the code tests `IsTargetFocusable(item.Element)` but then focuses `_scopeList[_currentGroupId][1].Element`. That is a hard-coded index that ignores the item just validated, and it could go out of range in a one-entry group. Focusing `item.Element` and firing `FireSetKeyboardFocusEvent` with it matches the check. Tests should cover these cases. A restart with a null list should not throw. A restart at index 0 should end on the first element after Tab. A custom tab element at the current position should get its handler called. A group whose first focusable item is not at index 1 should focus that item.